The test suites don't agree on the SQL Server sa password. Some use Test1234, and others use "procedures" or "print". So a single shared test server can't satisfy all of them. Every test project should connect with one common sa password so the whole suite runs against the same instance.

In ConsoleJobsTests, the password Test1234 appears in two places. One is the Console connection string constant. The other is the PWD line written to the velrebex.dll settings file before the static constructor checks the connection through dbConnectionStringIsFine. Other suites use Test1234 too, but the Procedures tests use "procedures" and the print engine tests use "print". Those would only work if each suite had its own server set up with that password. The fix is to pick one password that all of them use. I'm choosing Velrebex2026, which probably also meets SQL Server's complexity rules where "print" and "procedures" would not.

Here I only change the two literals. Both have to match, because the settings file is what DatabaseHelper reads, while the constant is used directly by the tests. The same substitution is needed everywhere else the old passwords appear. That includes connection strings, settings files and the expected strings in assertions, such as the one on GetDatabaseConnectionString. Whatever provisions the test server probably needs to set this sa password as well, and I still need to check that. Once done, every suite should pass against one server.